When a user selects a very narrow grid area in the Moosaic grid and then saves, the computed tile size can round down to zero. Building the tile bitmaps then fails, and the app crashes. Saving should instead tell the user that the grid is too small to cut into tiles and stop cleanly.

The save path computes LzoomToolDialogSafeImageWidth as subGridW rounded to an int, and the height as subGridW divided by aspectRatio, also rounded. When the user drags a selection from one corner back toward the origin, for example down at 599,399 and then moving to 0,0, subGridW can end up tiny. Either dimension then rounds to zero or below. Creating the SAVEImage and PreviewImage bitmaps with a zero size throws, so the user gets an unhandled exception instead of feedback. I'll guard right after computing both dimensions: if either is below 1, show a message box captioned "Moosaic Grid" saying the grid is too small, and return before any bitmap is created. I'd rather not clamp to 1 pixel, because that would cut meaningless tiles.

Checking both width and height matters because a very wide aspect ratio can zero the height while the width survives. The grid test should drag a degenerate selection, press save, and assert that exactly this message was recorded and that the dialog was acknowledged. The tiles saved earlier in the same test should stay untouched.